The biome properties string written and read by the biome device breaks on machines whose regional settings use a comma as the decimal separator. The six slope and altitude values (steep slope and falloff, high altitude and falloff, flat slope and falloff) are written and read using the current user culture. On such machines a saved biome cannot be loaded back, or loads with wrong values. The string should read back exactly, with the same single-precision values, no matter which culture the application runs under, so that saved biomes work across machines.

Right now the properties string is built with a StringBuilder, one comma-separated token per field. The six float fields m_fSteepSlope, m_fSteepFalloff, m_fHighAltitude, m_fHighFalloff, m_fFlatSlope and m_fFlatFalloff are each written with ToString("G9"). The comment there explains that G9 is chosen so a single survives the round trip through ParsePropertiesString unchanged. On the read side, ParsePropertiesString takes tokens 9 through 14 and runs each through float.TryParse(token, out fTemp), throwing FormatException when parsing fails. Both of those calls use the current thread culture.

That is where it breaks. Under a culture like German or French, G9 writes 33.3333321 as "33,3333321". The field separator in this string is also a comma, so each of those values splits into two tokens. The existing comment about the filespec already notes that a stray comma changes the token count ParsePropertiesString checks. A comma-decimal culture does the same thing six times over. Even with a decimal point that doesn't collide, a string saved under one culture and read under another would misparse, because the reader's group and decimal separators differ. The format has to be culture-neutral, so I'll pin both writing and reading to CultureInfo.InvariantCulture.

For the write side I'll use the ToString(format, provider) overload and keep "G9". The precision reasoning in the comments still holds, and only the separator changes. For the read side I'll use the four-argument float.TryParse with an explicit NumberStyles. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the two-argument overload uses by default. That way the only behavioural change is the culture, and any input the old code accepted under an invariant-like culture is still accepted. I considered changing the thread culture around the call, but that is global, easy to leak, and hides the intent, so per-call providers are better. I'll also add using System.Globalization.

Edge cases: strings already saved on a machine with a decimal point will parse exactly as before, since the invariant culture uses "." too. Strings saved under a comma-decimal culture were probably already unreadable because of the token count, so nothing that used to load stops loading. AllowThousands with the invariant culture would accept "," as a group separator, but tokens are split on commas first, so that can't occur inside a token. Non-finite values would now be written and read with the invariant symbols, which is consistent on both ends. The other numeric tokens before index 9, and anything else in this file that formats or parses numbers, still need a look to see whether they are culture-sensitive in the same way. Any other code that reads or writes this string should be checked too.

Nothing else in the layout changes. The token order, the G9 precision, and the FormatException on a bad token all stay as they are. Only the culture used for these six floats changes.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the properties string from a biome with non-round values like 33.3333321, and check that it contains no decimal commas and has the expected token count. Parsing it back should give bit-identical values in all six fields. A second case should parse a literal string with "." decimals under the same culture and confirm the values, and a malformed float token should still raise FormatException.